The tool names its middle status "Amber", while the rest of the health check and its reports are meant to use a green/yellow/red scheme. The middle verdict should be called Yellow everywhere, and a yellow store-coverage result should still count as too little RAM, just as red does.

The RAM verdict rule maps a server's coverage verdict onto a RamVerdict. A green result is Quiet, or NoStatement when it is provisional and the store evidence is not one-sided. Red and Amber both return TooLittle, because either one means the stores were read from. Anything else returns NoStatement. Because the middle value of the Verdict enumeration is being renamed from Amber to Yellow, this switch no longer compiles as it stands. I am renaming the case label and the comment rather than adding an alias, so the enum keeps one name per state. The rest of the project probably still has references to Amber, such as report text and thresholds, and those need a check too.

The mapping itself stays the same: Yellow keeps its place next to Red. The default branch still catches every other verdict, such as Incomplete. The new tests should pin three things: a Yellow or Red coverage with the standard sample count evaluates to TooLittle, the store bounds land on Yellow for each store kind, and an unmeasured store makes the server Incomplete.